The test project has several private copies of the same helpers: one picks a free loopback TCP port, the other polls a condition until a timeout. The main form tests and the auto-send tests each carry their own copy, and one even inlines the port lookup. These copies can drift apart. The tests should all use one shared version of each helper, with no change in behaviour.

Right now the main form test class has its own static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, then stops the listener. The link tests already have a FreePort and a WaitFor of their own. The auto-send tests inline the same listener dance when setting up their server/client pair, and they also keep a private WaitFor copy with the same 5000 ms default and 10 ms sleep. I'll keep the LinkTests versions as the single source and widen them from private to internal so the other classes in CommOp.Tests can call them. That is simpler than adding a new helper class, because those versions already exist and already work.

In this file the change is mechanical. I remove the local FreePort and switch its three callers to LinkTests.FreePort: the TCP server panel test, the send-list link item test, and the web interface port setup. The local WaitFor stays, because the form tests probably pump the UI in their own version. In the auto-send file I drop the now-unused System.Net usings and switch its calls over. No test behaviour should change, so a clean build and green runs of the existing tests are the check.